The coil calculation dispatch decides between full-load and part-load runs by comparing the load mode with the bare number 1. The same check is repeated for coolers, evaporators, heaters and condensers, and in more than one file. Nothing says what 1 means, so the code is hard to read and easy to get wrong. The load mode is now meant to be a typed setting with named values, and these checks have to follow it. Part-load and full-load runs must behave exactly as they do today.

In the step-by-step branches, each coil type follows the same pattern. When `air.ModeLoad == 0`, the solver is called with a null target outlet temperature, which is full load. When `air.ModeLoad == 1`, it is called with `air.o.T` as the part-load target. This happens in `CoolerFluidInletAndOutletTemperatureSBS`, `CoolerFluidFlowInletTempSBS`, `EvapWithoutFlowStepByStep`, `HeaterStepByStep` and `CondenserFluidOutletTemperatureStepByStep`. The companion dispatch code uses the same pattern with `input.ModeLoad` and `input.PartloadAirTemperatureOutlet`. The load mode is moving to a named enumeration, `InputModeLoad`. Once `ModeLoad` has that type, comparing it with the integer literal 1 probably no longer compiles, and it would be opaque even if it did.

I am replacing each `== 1` with `InputModeLoad.Partload` and leaving the `== 0` checks alone. C# lets the literal 0 convert implicitly to any enum, so those comparisons still compile and still mean the default, full-load member. I could have rewritten them as well, but I am keeping this change to the checks that must change. Spelling out the full-load member is a reasonable follow-up. I am also not restructuring the if/else-if into a switch, because that would change the shape of every call site. The if/else-if form keeps the current behavior: any value other than the two known ones still falls through without calling a solver.

The risk is that the numeric value of `Partload` differs from 1. If the enum is ever built from stored integers or user input, that difference would silently reroute calculations. I still need to check the enum definition and wherever `ModeLoad` gets assigned, including any parsing or serialization, to confirm that part-load maps to 1 and full-load to 0. Other files that compare `ModeLoad` with integers also need the same update, or they will fail to compile.

A test should run one coil of each kind in both load modes. It should check that part-load passes the outlet temperature target (`air.o.T` here, `input.PartloadAirTemperatureOutlet` in the other dispatcher) and that full-load passes null. The results should match the pre-change output for the same inputs.